Music and sound effects are picked by bare numbers such as PlayMusic(0) or PlaySound(17) all over the codebase. That makes it hard to tell what plays where, and easy to pick the wrong clip. Calls should name the track or effect they mean, with behaviour left exactly as it is.

In this file the state switch restarts music by raw index. When entering the title, if the control state isn't the tutorial, it stops the music and calls PlayMusic(0, false). On starting a new game or continuing from the title state, it stops the music and calls PlayMusic(1, true). Nothing at the call site says 0 is the title theme or 1 the in-game loop, and other classes do the same with PlaySound and numbers like 6, 12 or 17. I want named constants on the Sound class, such as TITLE_MUSIC and GAME_MUSIC, and I'll swap every literal for them. I'd rather not change PlayMusic's signature to an enum, since that would spread to every caller and to the loading code.

Each constant has to keep the old index exactly. TITLE_MUSIC is 0, GAME_MUSIC is 1, and the sound effects keep their numbers too. The shop's random voice does VOICE1_SOUND + Dice.GetInt(0, 2), which still depends on the voice clips sitting next to each other in the table, so that needs a look. A test should check that each constant equals the index it replaces, so the audio that plays stays the same.